Many host-run tests split the captured screen output into the individual `show` prints by splitting on the "UIRoot\n" marker. Each test does this itself, so the knowledge of how prints are delimited is copied into the chapter and title tests. If that format ever changes, every copy has to be found and fixed. Tests should get the separate `show` prints from the host-run helper, with the same indexing they use today, so that the delimiter is defined in one place.

Today each test in ChapterTests and TitleTests calls `run.Screen.Split("UIRoot\n")` itself and then indexes the resulting array. Element 0 holds whatever came before the first `show`, and elements 1 onward are the individual prints. The tests assert on those indices, and one of them checks the exact array length (4). So whatever I provide must return exactly the same array, not a trimmed one, or every index shifts.

I'll put a read-only `Shows` property on HostRun that returns `Screen.Split("UIRoot\n")`. It will sit next to the existing `LastShow` helper, which already wraps the `show` output in a similar way. I'm choosing not to drop the leading element, even though that might read more naturally. Dropping it would force me to renumber every index in every test and to change the length assertion, which is churn with a real chance of error. Instead, the doc comment will say that the prints start at the second item and that the first is what came before them. That makes the indexing convention explicit rather than implied.

Every call site then becomes `run.Shows` or `first.Shows`. That means the three tests in ChapterTests and the three in TitleTests. The assertions themselves stay untouched. That is the real test here: the same Contains and DoesNotContain checks, plus the length check of 4, must still pass. If they do, the helper returns exactly what the inline split returned. It would be worth searching the rest of the test project for other inline splits on "UIRoot\n" so that none are left behind.